In networked play, every machine currently builds other players' characters in its own chosen class, not the class those players picked. A client that joins before choosing a class cannot build the server's buffered character at all. Every spawned character, remote ones included, also takes over this machine's level controller and main camera, so a later remote spawn steals control and view from the local player. Each player's character should appear on every machine in the class that player chose. Only the player's own machine should hand that character to the level controller and camera.

Right now OnSelectChar stores the chosen class in charClass and sends a buffered SpawnPlayer RPC to everyone, carrying the player, a transform view ID and an animation view ID. SpawnPlayer takes no class. It compares the receiver's own charClass field against "Chaser", "Commando", "Tracer" and "Saboteur" to pick the prefab. It then names the object, assigns it to LevelControl's player_controller, sends "selectChar" to the main camera, hooks it to "Enemy"-tagged objects through selectedChar, and writes the view IDs into the prefab's two NetworkViews.

The cause is that the class lives in per-machine state rather than in the message. On the sender this works because charClass was just set. On any other machine the field holds that machine's own choice, so a remote Commando shows up as whatever the receiver picked. A client that joins and gets the server's buffered spawn before choosing has charClass unset, so no branch matches. character stays null and character.name throws. The LevelControl and camera hookup runs on every spawn, so whichever character spawns last takes the controller and camera, even if it belongs to someone else.

The fix I want is to put the class into the RPC. SpawnPlayer gets a leading string parameter, and OnSelectChar passes charClass in that slot. The four comparisons and the name then use the parameter. Leaning on the field harder, for example by making sure it is set before any buffered RPC arrives, cannot work: a single field cannot describe several players' classes. The comment that says charClass must be set before the RPC runs goes away with this.

For the hookup, I wrap the player_controller assignment and the camera message in a check that playerIdentifier equals Network.player. selectedChar still runs for every character, since enemies should know about all players. The existing input-enabling check compares against localPlayer, which OnSelectChar sets. A buffered spawn can arrive before that, while localPlayer still holds its default value, which could probably match the server's identity by accident. So I switch that check to Network.player as well, so both checks ask the same question. An unmatched class string still leaves character null; the comment should say that about the parameter now.

Other code has to follow the new argument order. Anything that inspects the outgoing RPC's arguments by position shifts by one: the transform and animation view IDs move to indices 2 and 3. Simulated incoming calls need the class string inserted before the player. Any other sender of SpawnPlayer in the project would need the same update, and that still needs a look.

Tests should cover the join-before-choosing client. The client receives the server's "Commando" spawn first. That character must exist with CharacterControl disabled, and player_controller must stay null with no errors. After the client chooses "Chaser", a second server "Commando" spawn must also build a Commando. player_controller must still be the Chaser's CharacterControl, the camera's target must still be the Chaser, and two Commando objects must exist. The existing remote-spawn test should pass "Chaser" explicitly and keep asserting no errors.